The global async calculator for DSA and Elgamal does two jobs: it makes computation tokens (choosing a random K and working out R, K^-1 and Y^K) and it finishes operations with a token. Only the finishing side should stay on this class. Tokens are meant to be worked out ahead for a key and handed in, so the calculator should just finish an operation with such a token. The token's public type accessor should also go. Trimming the class keeps one clear way to obtain tokens and leaves less duplicate random-number and modular code to maintain.

Today TElPublicKeyAsyncCalculator has three factory methods. BeginDSASigning copies Q into the token's modulus, picks K, stores K^-1 mod Q in FKInv, and sets FR to (G^K mod P) mod Q. BeginElgamalSigning uses P-1 as the modulus, picks K coprime to it, and sets FR to G^K mod P. BeginElgamalEncryption uses P as the modulus and sets both FR = G^K mod P and FYK = Y^K mod P, throwing away the inverse in a Dummy. Each of them makes a TElPublicKeyComputationToken with a TSBPublicKeyComputationTokenType, and the token exposes that type through a read-only TokenType property. Alongside these sit the End* methods, which take a finished token and produce the DSA or Elgamal result.

The trouble is that this class is supposed to finish operations with tokens that were worked out ahead for a key, not to make them. Keeping Begin* here gives callers a second way to get a token. It also ties the calculator to its own private way of choosing K. The shared helper RandomK has a comment that does not match its code. The comment says the GCD check only applies when Modulus is not null, but the code always calls LGCD(K, Modulus, ...). It also loops with LGenerate at Bound.Length and then shifts right until Bound is greater than K, rejecting a zero K. I would rather drop that helper together with its callers than fix the comment and keep a path the design no longer wants.

So I will remove RandomK and the three Begin* methods outright, and remove the TokenType property from the token. The fields they fill stay in the token: FModulus, FKInv, FR and FYK are still created in the constructor and destroyed in Destroy, and the End* methods keep reading them. I considered keeping the Begin* methods and just marking them obsolete. But the class summary should describe only the End* role, and a half-kept factory would keep the same confusion alive. I'll rewrite the summary to say that the class finishes a DSA or Elgamal operation with a token worked out ahead for the key. It should still name the single global instance from GetGlobalAsyncCalculator.

Dropping TokenType needs care. The FTokenType field and the constructor that takes the type are probably still used, so I leave them alone. I still need to check whether anything outside this class reads TokenType, for example an End* method checking that the token has the right kind. If something does, it has to read the field directly or drop the check. The same goes for callers of BeginDSASigning, BeginElgamalSigning and BeginElgamalEncryption elsewhere in the project. Each of them needs a look and has to move to the ahead-of-time token source, or the build breaks.

The edge cases in the removed code were the modulus choices. DSA uses Q, Elgamal signing uses P-1, where the GCD test matters because P-1 is even, and Elgamal encryption uses P, where the GCD test is trivial for 0 < K < P. Whatever produces tokens ahead of time has to keep the same relationships, FR and FKInv for signing and FR and FYK for encryption, because the End* formulas, such as S = K^-1 (H + PrivKey R) mod Q for DSA, depend on them.

A test should build tokens through the remaining supported route, run each End* method, and check the results against the public key. That means DSA and Elgamal signatures verify, and Elgamal ciphertext decrypts back to the plaintext. A compile check across the project should confirm that no code still refers to the Begin* methods or TokenType.